Power calibration only accepts whole-number power readings. If any power box holds a value such as 60.5, writing the calibration fails at the power conversion and the node values never reach the device. Meters often report power with a fraction, so users should be able to enter decimal readings. Each reading should still go out as power × 16 with the fraction dropped: 50 sends 0x0320, 50.5 sends 808, and 60.5 sends 0x03C8. Whole-number readings must produce the same bytes as they do today.

In the calibration write handler, the coefficient boxes are saved to the INI first. Then each of the ten power text boxes, textBox_10P through textBox_100P, goes through Convert.ToInt32 and is multiplied by 16 into m_iPICD. The existing comment says these conversions sit outside any try block. So a decimal string throws a FormatException from Convert.ToInt32, and the whole handler stops before anything is sent. The device protocol carries power as an integer in sixteenths, so decimals are not ruled out by the frame format. They are ruled out only by the parsing.

I will parse each box with Convert.ToDouble, multiply by 16, and cast the result to int. For 50.5 and 60.5, the product is exact in double, so the cast gives 808 and 968 with no surprise. For inputs whose sixteenths are not whole, the cast cuts the fraction off, toward zero. I am choosing truncation on purpose over Math.Round, because the comment will say so. Whole numbers give the same result as before, so existing setups send identical bytes.

Some cases stay open. Text that is not a number still throws, just as it does now, because the conversions are still outside a try. Convert.ToDouble probably follows the current culture's decimal separator, which deserves a look on systems where that separator is a comma. The coefficient array m_iPK probably already accepts decimals, given that 1.25 works, but I should confirm that.

The test should pin two things. A reading of 60.5 on node 4 must produce 03 C8 in the frame. A reading of 50 on node 3 must still produce 03 20.